Several local variables in the string extension helpers have unclear or misspelled names. There is `str` for a SecureString being built, `_epoch` with a field-style underscore on a local, `aValue` for a URI scheme prefix, and `charsUntilReplacment`, which is misspelled, in the case-insensitive replace loop. These names make the helpers harder to read and review, and the underscore local goes against the naming style used elsewhere. The locals should be renamed to say what they hold, with the typo fixed. Behaviour must not change in any way: inputs, outputs and exceptions all stay the same.

Each of the four helpers works, but its local names hide what the value is. The SecureString converter copies characters into a variable called `str`, which reads like an ordinary string. The hex-timestamp parser keeps `EnvironmentUtility.EpochConstant` in `_epoch`, an underscore name that looks like a field. `ToUri` puts either "" or "http://" into `aValue` before building the `UriBuilder`. The replace loop counts the characters before each match in `charsUntilReplacment`, which is spelled wrong. I want names that state the purpose: `secureString`, `epoch`, `schemePrefix` and `charsUntilReplacement`.

This is only a rename. I am not restructuring the methods, for example by using a ternary in `ToUri` or dropping the `length` local in the SecureString converter, because the goal is readability with no risk, and any reshaping would make it harder to confirm that behaviour holds. Existing quirks stay as they are: a null input still throws at `value.Length`, an empty string or "0" still returns `DateTime.UtcNow`, a string shorter than 8 characters still throws, and `ToUri` still adds "http://" whenever "://" is missing. All of these are locals, so no caller needs to change and no public signature moves. I still need to check that none of the new names clashes with a parameter or another local in the same scope. The parameter in the replace method is already named `str`, so `secureString` must stay confined to its own method.

Existing tests should pass without edits. If coverage is thin, the useful checks are these: a SecureString round-trip that gives the right length, the "5f000000"-prefix conversion producing the epoch plus 15,938,355,200,000,000 ticks, `ToUri` on a bare host gaining the http scheme, and case-insensitive replace on an input where a match sits at the current position and one further along, so that both paths through `charsUntilReplacement` run.